After an operator aborts a Load Curve step partway through, for example when asked to set the power, the curve cannot be started again on the same screen. The abort itself behaves properly: it confirms with the operator, returns to the start panel and keeps no readings. But a second press of Start Curve does not run a fresh curve. Operators need to retry a curve after aborting one without leaving the sequence. I also want a test that covers this abort-and-retry path, and the existing run-sequence tests should drop the debugging messages that were attached to their assertions.

The load curve routine in frmRunSequence ends by sending "syst:foot 0" to the instrument and hiding pnlLoadCurveTriggerDelay. It then checks AbortTest. When an abort is in progress it exits early, because the abort has already reset the screen and the readings are meant to be thrown away. Only on the normal path, after that early exit, does it set LoadCurveRunning back to False and copy the rows of dt into Result.

That ordering is the bug. An aborted curve leaves LoadCurveRunning set to True. The early exit is right to skip writing results, but the running flag describes whether the routine is active, and it is not active once the routine returns. The next press of imgStartCurve probably sees the stale flag and treats the curve as still in progress, so the retry goes nowhere. I still need to check exactly how the start handler reads LoadCurveRunning, but the stuck flag is the only state on this exit path that is not cleaned up.

The fix is to clear LoadCurveRunning together with the other teardown, before the AbortTest check. The footswitch reset and the trigger-delay panel already sit above the check for the same reason. I could instead clear the flag inside the abort handler. That would split the lifetime of the flag across two places, and the handler runs while the curve loop is still unwinding, so the routine could still be using the flag at that point. Clearing it where the routine actually stops is simpler and also covers any other early exit that goes through this point. The results copy stays after the abort check, so an aborted run still records nothing.

The new test, AnAbortedLoadCurveKeepsNoReadingsAndRunsAgain, starts a sequence with a single Curve step and clicks optStepShowMeter. A timer waits for pnlSetBRIRODOR to appear and then clicks imgAbortSequence, so the abort happens at the point where the operator is asked to set the power. After imgStartCurve returns, the test checks four things. The only message box text is "This will abort the Load Curve, are you sure?". pnlStartCurve is visible and pnlSetBRIRODOR is not. The first entry of Flags is empty, so no pass or fail was recorded. The second start is the real regression check. A new timer answers each power prompt with imgContinue, and the test then asserts that field 4 of AutoSequenceResults(0) is "200,40.00". That proves the second curve ran to completion and stored its readings.

Edge cases to think about: the abort timer stops itself as soon as it fires, so it cannot abort the second run. The answer timer is stopped right after the second imgStartCurve returns. The expected last reading matches the one the full-sequence test already expects for the same Curve step.

Separately, I attached diagnostic strings to many assertions, such as "A1 step", "A4 step" and a long A8 dump of flags, boxes and link lines. I also added a wait on tmrDebounce at the top of Start. These were debugging aids and should come out. I will keep a message only on the two WaitFor assertions, where the text of the message boxes shown is what actually helps diagnose a timeout, joined with vbLf so it stays readable. Apart from the tmrDebounce wait, the assertions themselves stay the same.